Converting a bedGraph file whose extension is not all lower case, such as "Coverage.bedGraph", gives an awkward output name like "Coverage.bedGraph.bigwig". The trailing ".bedgraph" should be dropped whatever its case, so the output is "Coverage.bigwig". Other names should keep their full text.

Here the bigWig name is built as GetBaseFileName(sourceFile.Name) plus ".bigwig". The comment beside it admits the weakness: only an exact lower-case ".bedgraph" suffix is stripped, and a name like "x.bedGraph" keeps its extension if ReplaceEnd matches case. The real fix probably belongs in the suffix-stripping helper, ReplaceEnd or GetBaseFileName, made case-insensitive. I won't lower-case the name at this call site, because that would change the rest of the user's file name too. In this file only the comment needs updating.

Making ReplaceEnd case-insensitive reaches other callers, so they still need a look. One is the alignment step, which now names its unsorted BAM from saiLocations[0].ReplaceEnd("_R1.sai", ".unsorted.bam"). A test should check that "Coverage.bedGraph" and "Coverage.bedgraph" both give "Coverage.bigwig", and that a name without the suffix just gains ".bigwig".